The colour-mixing helper on ColorRD has an unreadable name, amvqe, so code that blends the hair-cross cursor colour with the series colour, or applies highlight tints, is hard to read or reason about. Give the helper a descriptive name and update every call site, without changing how anything looks.

Today the hair-cross cursor paths in this file mix the cursor's line colour with the series colour at a weight of 40 when m_bHairCrossColorMixing is set. Otherwise they use the cursor colour unchanged. The mixing goes through ColorRD.amvqe, whose name says nothing about its purpose. The same helper is used across the charting code for highlight and blink tints, usually at weight 50 against white, black, a highlight colour or amwyf. I am renaming the method to CalculateGradient and leaving the arguments and weights as they are, so rendering stays identical.

The rename has to reach the ColorRD definition and every caller. That includes the series, candle, axis and cursor drawing files, and probably others I still need to search for, because any missed call breaks the build. Chained calls such as amvqd() stay as they are. No behaviour changes, so a test only needs to confirm that CalculateGradient returns the same blended colour for given inputs and weights as before.